A size range such as "10-20", entered in a unit other than the five handled ones, makes the shipping client show the format error even when the numbers are fine. Such a range should be accepted, with its numbers kept as entered, just as MM is handled.

When Size contains "-", the code splits it and converts each part by comparing oum against a fixed set of units. MM copies the number unchanged. The branches for the five listed units append the converted value and a "-". Any other unit appends nothing, so str2 stays empty. The later Substring call that cuts at the last "-" then throws, and the catch shows the format message. The input is valid, so this failure is wrong. Turning the MM test into a plain else keeps MM as it is and gives every unknown unit the same pass-through.

The same pattern probably sits in the sale order and quotation range code and in another shipping method, so those need the same fallback to keep behaviour consistent. The comment above the check should say that unknown units now keep their numbers. A leading "-", as in "-5", still gives an empty first part and still ends in the format message. A test should cover a range in an unlisted unit, MM passing through unchanged, and "-5" still being rejected.